The model classes that read and write articles, attributes and the related tables wrap nearly every nullable read and DBNull parameter in a conditional full of explicit casts, such as casting to object, bool?, int? or DateTime?. Those casts add nothing and make the mapping code harder to scan and review. I want these conditionals written without the redundant casts, across this class and its sibling model classes. Behaviour must not change: the same values, the same database NULLs and the same parameter types must reach SQL Server, and the same values must come back out.

Today, in this class's parameter setup, `Art_DateSyncStock` and `Art_DateSyncPrice` are sent as `DBNull.Value` when they equal `DateTime.MinValue`. Otherwise they are sent as the date, cast to object. In the reader mapping, `Art_Solde` and `Pre_Id` become null when the column is DBNull, with the null written as `(bool?)null` and `(int?)null`. The casts are there only because neither branch of the conditional could be converted to the other's type. The compiler could not find a common type without help.

C# 9 and later can type a conditional from its target when the branches have no natural common type. Each of these expressions has a clear target. `SqlParameter.Value` is typed object, and the properties in the object initialiser are `bool?` and `int?`. So the bare forms `... ? DBNull.Value : Art_DateSyncStock` and `... ? null : (bool)reader["Art_Solde"]` compile to the same boxing and the same nullable construction as before. I keep the inner casts on `reader[...]`, such as `(bool)` and `(int)`. They do real work: they unbox the column value, and they still throw if the column's type is not what is expected. I probably need to check that the project's language version allows target-typed conditionals. If it does not, this does not build.

The same pattern appears in sibling model classes, and I apply it there too so the style stays consistent. Examples are the `Att_IdSecond` and `Arc_TypeValeur` parameters, `TypeOrigin`, and the Sage reads of `DO_Date` and the totals. Where `AddWithValue` is used, the inferred SQL type depends on the runtime type of the boxed value. That value is unchanged: a boxed `byte` or `int`, or `DBNull`. So inference does not move. I also leave alone the odd cases that the comments point out, such as `PieceOrigin` being written as the text "NULL" on insert but "" on update. They are not part of this cleanup.

A test should round-trip an article twice. The first time, both sync dates are `DateTime.MinValue`, and `Art_Solde` and `Pre_Id` are null. The check is that the columns are stored as database NULL and read back as null. The second time, real values are used, and they should come back exactly. An attribute-article row with a null `Att_IdSecond` deserves the same check.